The control's exception handlers pass `LOG_MODE.Automatic` to `lm.Log`. Other modules have similar calls with their own mode names, and these mode names probably don't match what `LogMan.LOG_MODE` offers. The calls should use one valid, consistent mode so the code builds and failures are logged the same way everywhere.

Each of the four catch blocks in this control calls `lm.Log(ex, Base.LogMan.LOG_MODE.Automatic)`. Around the solution, sibling code uses a scatter of other names for the same kind of call: `AUTO`, `MODELESS`, `ERROR`, `DEBUG`, `ALL_INVOLVED`. That variety suggests the enum was reshaped and callers were never brought along. I still need to check `LogMan.LOG_MODE`, but I expect `ALL` is the member meant to cover these cases. I'll move every call to `ALL` rather than trying to match each old name to a different member, because the old names don't map to the enum in an obvious way.

The catch blocks otherwise stay as they are. The `OnChange()` calls and the `m_ChangesPending = false` reset keep their places, so only the logging argument differs. The same sweep has to reach the GUIDS, PartEditor and BulkPartAdder callers, and the `BROWSE_STYLE` values in BulkPartAdder's browse dialogs. A build should pin this down, plus a check that a thrown exception in these handlers is still logged and swallowed.